Saving settings to HKLM\Software leaves the parent registry keys open. When the caller lacks registry permission, a SecurityException is not caught and escapes to the click handler, unlike the denied-access case. The load path also leaves its key open. Saving without rights should fail quietly, and every opened key should be released.

Right now the save routine opens Software writable, creates MellaDor and then MPScanner, writes the values and closes only newkey. The intermediate subkey and sub2key handles stay open until they are finalized. The load path in the schema-checkbox code also opens a subkey and never closes it. The catch handles only UnauthorizedAccessException. OpenSubKey with write access can also throw SecurityException when the caller lacks registry permission, and that exception is not caught, so it escapes the handler.

The fix is to close sub2key and subkey after newkey in the normal path. It also closes the load-side subkey once the checkbox has been set, and adds an empty catch for System.Security.SecurityException next to the existing one. A try/finally or using would also close the keys when an exception is thrown, but the other settings panes that change with this one take the same simple approach, so I keep it consistent. I also update the comment so it names both swallowed failures. A test should run the save without admin rights and confirm that nothing is thrown. It should also confirm that a normal save still writes localEnabled and the other values.